Two spots in ControlScript are hard to read. The URL-opening method `siteAc` names its parameter with an escaped keyword, and the particle cleanup loop uses an opaque variable and a redundant `.gameObject` access. Rename these for clarity, keeping behavior identical, including the public `siteAc` signature type.

`siteAc` takes a string whose parameter is named `@string`, using the verbatim-identifier escape. That works but reads badly, and the value is simply passed to `Application.OpenURL`, so `url` says what it is. Renaming a parameter changes neither the method's type signature nor its virtual nature. It could only matter to a caller that passes the argument by name, so I'll search for any named-argument use of it, or any override that relies on the old name.

In the cleanup loop, `FindObjectsOfType` returns `GameObject` instances, and each one is destroyed if its name is exactly "particleparent". The loop variable `ua` is already a `GameObject`, so `ua.gameObject` just returns itself. Passing the object straight to `Destroy` is equivalent. I'll rename the variable to `obj` and leave the scan, the exact-name match, and its limits as they are. A test should confirm that only objects named exactly "particleparent" are destroyed, and that `siteAc` still forwards its argument unchanged.